The proxy getters for board Length and Width wrap values read from the service channel in `(double)` casts that appear to do nothing. The same pattern recurs across the proxy business objects. The noise hides the real types and may trigger redundant-cast warnings. It should go, with no change in returned values.

In the Length and Width getters, each retry loop calls `GetChannel().get_Length_Long` or `get_Width_Long` with `OID_Long`, `ParentId_Long` and `ServerObjectId`. It casts the result to double, stores it in `retVal`, marks `SessionInstance.IsServiceAlive` and breaks. The channel methods probably already return double. If so, the cast is only noise that makes readers wonder whether a narrowing or boxing conversion is hidden there. I prefer dropping the cast to keeping it "for safety". If a channel method ever returned a numeric type that cannot convert implicitly, the compiler would flag it instead of silently converting.

The same cleanup applies to the other proxies: Offset, Dimension, force and angle getters, `get_Name_Long` returning a string, and the typed `Reload_Long` results. I need to check the nearby comments that describe the double cast, since they will be stale afterwards. Nothing in the retry or liveness logic changes. Tests should confirm that the build succeeds and that Length and Width return the same values as before.